The harpoon finishes building in only a few seconds, and troop housing holds just 10 units. Both values are too small for the intended economy pacing. The harpoon should take about three minutes to build, and finishing it early should cost more crystals to match. Housing should hold 15 troops. The economy and troop tests need to check these new values so the balance stays put.

The economy test expects a harpoon under construction to show a time label matching a single-digit-to-ten seconds pattern. It jumps time by 11 to finish the build, and it expects the speed-up button to cost 1 crystal. Once the build time is about three minutes, all three expectations change. The label now appears in minutes, so I accept "3m" or "2m" with an optional seconds part from 0 to 59. That covers the moment just after placement and a label that has already started ticking down. The time jump becomes 181, just past three minutes, so the build completes after the run steps. The speed-up cost probably grows with remaining time, so I expect 3 crystals and grant exactly 3 before the second click. The test still requires the crystal balance to end at 0, which confirms the full cost is charged.

The housing increase touches the troop tests. Every capacity readout changes from "3/10" to "3/15", in both the train window and the inspect panel. The overflow test filled housing with 9 whelps next to one queued stone to reach the old cap. It now needs 14. After removing 5, the stone lands at index 10 instead of 5. Tests should pin the exact capacity text and build-time thresholds so later tuning is deliberate.